The score count-up on the in-game display steps by 2. When the real score is odd, it ends one point too high, for example showing 16 when the score is 15. The count-up should still step by 2, but it should always finish exactly on the actual score so the player reads the true total.

The count-up loop runs while scoreDisplay is below currScore and the game is not over. Each pass adds 2 to scoreDisplay and writes it into display[1] as "Score:\n" plus the number. The existing comment already admits the flaw. Stepping by 2 can overshoot an odd currScore by one, and the loop stops once scoreDisplay reaches or passes currScore, so the overshot value stays on screen. With 15 points a brick at difficulty 5, an odd score is common.

I want to keep the step of 2 and cap each step at currScore with Mathf.Clamp(scoreDisplay + 2, 0, currScore). That fixes the last step without adding a separate correction after the loop, and even totals behave as before. Changing the step to 1 would also avoid the overshoot, but it would slow the count-up, so I am not doing that. The per-step delay interpolation is left untouched. A test should check that a 15-point brick shows 0, 2, 4, up to 14, then 15, and never 16.